Under Mono the notifier's mail fails to send. It breaks when SSL is set as a number, and it breaks when no SMTP user name or password is configured. The notification mail should still go out in both cases. Error mail matters to operators, so it needs to work on Mono as well as on Windows.

The notifier builds FSMailMessage and sets three CDO configuration fields directly: smtpusessl, sendusername and sendpassword. SSL goes in as the integer 1 or 0, taken from configuration.EnableSsl. The user name and password are passed through unchanged, so they can be null. Mono's mail implementation probably reads smtpusessl as a Boolean, so an int value fails or is read wrongly there. A null field value apparently cannot be sent at all.

The smallest fix is to pass EnableSsl as a bool and to replace a null user name or password with string.Empty. That keeps the same fields, and smtpauthenticate stays at 1. I would rather do that than skip the credential fields when they are null, because the rest of the code may expect those fields to exist. Whether Windows CDO accepts a Boolean for smtpusessl still needs a check. A test should send through the SMTP stub with SSL off and null credentials, and it should assert that the message arrives.